When a payment arrangement has no transaction schedule yet, adding an Installment in the viewer silently does nothing, and the grid stays empty. The first row should be added like any other, so that schedules can be built from scratch.

The add routine for the arrangement transaction grid builds a new row and looks up the row with the largest gcArrangementTransactionKey so it can use one more than that key. Every step after the key (copying the type, date, amount and gcRowState = Mode.ADD, adding the row and AcceptChanges) sits inside the branch that only runs when that lookup finds something. On an empty table the lookup returns nothing, the routine still returns success, and no row appears. The comment even describes this as intended, but it leaves new arrangements unusable.

I'll give the empty case a key of 2, the value the updated comment names, and move the field copying and the add out of the branch so both paths share it. I'll correct the comment too. The existing test for appending rows stays as it is. I'll extend it: clear every ArrangementTransaction row for arrangement 2, open the viewer, add one Installment, and assert that the grid holds exactly one row whose key is "2".